The query that loads pending remote-control commands builds its SQL string and result list through throwaway locals. They are declared empty or null and then reassigned straight away, which makes the method noisier than it needs to be. Tidy it up so it reads directly, with the same query and the same results.

Today the method opens the connection if needed and declares `sql` as empty. It then assigns the top-50 pending query, where a pending row has a TaskStatus that is null or 0 and a non-empty ip and port, newest `updated_time` first. It also declares `list` as null, fills it from `GetEntityListFrom(reader)` and returns it. Neither placeholder value is ever read, so they only add lines. I'll initialise `sql` where it is declared and return the `GetEntityListFrom` result directly. The query text, the `SqlCommand` construction and the `finally` cleanup all stay as they are. This matches the cleanup going into the other files, where the temporary `str` before `ExceptionLogger.Write` is being inlined.

This is purely a refactor, so behaviour must not move. If `ExecuteReader` or the mapping throws, the exception still propagates through the same `finally`. A test should confirm that the same rows come back in the same order, that the 50-row cap holds, and that rows with status 1 or an empty ip or port are excluded.